The RFQ vendor-response code in BOL has fallen out of step with the shared enum and validation definitions it uses. The eFieldDataType member names and the zIsDecimal helper's signature no longer match how this file calls them, so the project probably does not build. The file should compile against the current definitions and behave as before: accepted vendors still show their delivery days next to the item, and attachment-type category parameters still render as download links.

Today this file makes two checks that depend on shared definitions. When it builds the vendor text, it appends " [n Days]" for each accepted RFQItemVendor whose DeliveryDay passes Validation.zIsDecimal, which it calls with one argument. In two loops over lstRFQItemCategoryPara it compares eFieldDataType against (int)eFieldDataType.Attachment and, on a match, replaces the value with a link from GetRFQVendorResponseAttachmentLink. Sibling files are moving to the updated enum as well, with String_ becoming String and Decimal_ becoming Decimal, so I take it the enum now names this member attachment and the capitalised form no longer resolves.

The fix is to follow the definitions rather than add aliases or overloads that would keep the old names alive. I will use the lowercase member in both category-parameter loops, since the two blocks are duplicates and both must change. For zIsDecimal I will pass an explicit second argument of false. The helper probably takes a flag now, and I still need to check what it controls, for example whether a null or empty value counts as valid. That way an accepted vendor with no delivery day still gets no " [ Days]" suffix.

Other callers of these members and of zIsDecimal still need a look, because the build will keep failing until every reference is updated. A test should confirm three things. An accepted vendor with a numeric DeliveryDay gets the days suffix. A non-accepted vendor, or one with an empty DeliveryDay, does not. An attachment-type parameter comes out as a link, while any other type passes ParaValue through unchanged.